Writing to EM4305 and Hitag tags in the LF demo form can crash instead of showing the usual "enter 4 bytes hex" message. A typo such as a non-hex letter, or an EM4305 entry with a leading space (like " CAFEBAB"), throws an uncaught exception. The EM4305 write should also treat surrounding spaces the same way the Hitag write does. Both writes should reject anything that is not exactly eight hex digits with the existing message. Separately, the form's setup always leaves `RFID_LF.Flag` set to true, even when it has just decided the flag should be false.

The EM4305 write checks `txtData_EM4305.TextLength != 8` on the raw text, but the bytes are built from `Text.Trim()`. So " CAFEBAB" passes the check, trims to seven characters, and the fourth `Substring(2 * i, 2)` then runs past the end. "CAFEBAGE" passes the length check, and `Convert.ToByte` throws a FormatException that nothing catches. The Hitag write already checks length after trimming, but it has the same non-hex problem. The comments even call out both gaps. I'll trim first in the EM4305 path, as the Hitag path does, and add a hex check to both conditions so bad input shows the existing messages, `MSG_StringLeng` and "Please input 4 bytes hex". Then the per-byte conversion can't fail.

For the hex check I'll use `uint.TryParse` with `NumberStyles.HexNumber` on the trimmed string. Eight hex digits fit exactly in a uint. The style allows no sign and no "0x" prefix. It does allow outer whitespace, but after trimming there is none left. An inner space, as in "CAFE BAB", fails to parse. I considered wrapping the loop in a try/catch, but validating up front keeps the message path in one place and avoids a half-built buffer. The `out _` discard needs C# 7, so the project's compiler still needs a check. The comments that describe the exceptions go away.

In setup, `RFID_LF.Flag` is set to false inside a condition and then unconditionally set to true right after. That second assignment cancels whatever the condition decided, so I'll remove it. The test tag data probably now needs a version response so the flag comes out right. Tests should cover "A1B2C3" and "A1B2C3G4" for Hitag, and "CAFEBAB", " CAFEBAB" and "CAFEBAGE" for EM4305. Each should get its message without anything written to the tag.